Many foreach loops in the game's update and draw code declare a loop variable with one name and then copy it straight into a second local of the same type, like ch into c, chr into chara, or sB into bubble. The copy does nothing and makes the loops noisier to read. The goal is to drop these redundant aliases so each loop names its element once. Behaviour must stay exactly the same, including proximity checks, attack counting, laugh reactions, draw order and speech bubble expiry.

In the update logic the loops over teachers, normalKids and victims each declare Character ch and then immediately do Character c = ch, and every later use in the body goes through c. The nested loops inside the attack branch do the same with chr and chara, once over normalKids while counting the audience and once over n_given when setting the Laughing animation and facing. In Draw, the victims draw loop and the two cleanup loops that remove the teachers and normal kids from victims follow the same pattern. The speech bubble code copies sB into bubble in both the timer loop and the removal loop.

Character and SpeechBubble are used like references here. Calls such as c.CloseToPlayer = false and bubble.Timer += ... are expected to change the items in the lists, so they are probably classes. Because of that the copy is only a second name for the same object, and the outer name is never used after the assignment. If SpeechBubble turns out to be a struct, the copy would matter, because setting bubble.Timer on the foreach variable itself does not compile. So the alias gives nothing if these are classes, and the real cost is that each loop has two names for one thing.

The simplest change is to give the foreach variable the name the body already uses, which is c, chara or bubble, and delete the alias line. Then no line in the body has to change. I could instead keep ch and rename every use in the body, but that touches many more lines and risks missing one. I also considered switching to for loops or LINQ, but that changes the iteration style, and the comments stress ordering (normal kids tested before the victim loop, moved after it), so a larger rewrite is a risk. Renaming in place keeps the order exactly as it is.

A few edge cases need checking. A foreach variable is read-only in C#, so I have to confirm that no body assigns to c, chara or bubble itself. The visible bodies only read them, set members, call methods or pass them to Remove, all of which are allowed. I also have to check scoping. The chara loops sit inside the victims loop whose variable is c, so chara does not clash. The sibling loops that reuse c are separate scopes, which C# accepts. I do not need to check that no enclosing scope in those methods already declares a local named c, chara or bubble, because the inner alias would then have failed to compile just as the foreach variable would.

The victims.Remove calls inside foreach loops over teachers and normalKids change victims, not the list being looped over, so the rename does not touch the collection-modification rule. The speech bubble removal still loops over the separate bubbles list, as its comment requires. Nothing else in the file should need to change, and no other files depend on these local names.

There is no behaviour to add tests for. What matters is that the game builds and plays the same as before. Proximity flags should still be reset and recomputed every frame. A counted hit should still make the in-range normal kids laugh and turn toward the player. Draw order should not change, and bubbles should still disappear after their timer passes 500. If an existing scene or regression test captures a few frames of state, running it before and after should give identical results.